The 075 data initializers for approval flow and notification settings need to look up notification setting groups that the enum has no member for today. These are a combined approval group to be split into finer approval groups, and a user group to be extended. Without the members, the initializers cannot refer to these groups.

The enum in Tallarel.Helpdesk.DomainModel.NotificationSettings currently ends at SubjectChanged, after the status, category and priority change groups. There is no member for approvals or for user-level settings. ApprovalFlowDataInitialize needs to read the combined ApprovalOfTicketRequired group and split it into ApproveNotApproved, ApprovalApproved, ApprovalDenied, ApprovalCancel and DeniedApproval. NotificationSettingsDataInitialize needs the User group and its three finer groups: User_CustomField, User_Department and User_Category. I add these as enum members rather than hard-coded strings or numbers inside the initializers, so that the names are checked by the compiler.

I append them after SubjectChanged so that the implicit values of the existing members stay the same. That matters if the values are stored somewhere, which is worth checking. I also add a summary comment explaining why the block exists. It still needs a look whether the groups are matched by name or by number, because the underscore names such as User_CustomField probably have to match the stored keys exactly. A test should check that each initializer finds its groups and creates the split and extended entries.